The category list page's delete flow has misspelled identifiers: a method named subCategoriDeleteAction, a local called reponseSub, and a collection called subCategori. The same kind of typos show up across the codebase. They make the code harder to read and search, so the names should be spelled correctly without changing what the delete flow does.

The delete handler waits for the parent category's delete to succeed. It then sends the request built by subCategoriDeleteAction, which marks every row whose _Parent equals the category id as Hidden, and stores the reply in reponseSub. Next it gathers the direct children into subCategori, deletes them locally through App.vt.deleteSubCategory, and finally deletes the parent. None of that order or logic needs to change. Only the names are wrong, so I rename them to subCategoryDeleteAction, responseSub and subCategories.

subCategoryDeleteAction is public, so anything else that calls the old name probably needs updating, and I still need to search for other callers. The same cleanup touches sibling names in the category page setup, such as categoriInsertRequest and categoriDeleteAction, which become categoryInsertRequest and categoryDeleteAction. That matters because the build breaks if a single reference is missed. I leave the existing comments alone, including the note that only direct children are matched and deeper descendants are not. Since the behavior stays the same, the main test is that the project compiles. An existing delete test, if there is one, should still pass.